The settings model only covers items like the purchase folder, backup timer and tax flag. It cannot hold the company's registration number, logo, currency, rounding choice, printer names, receipt folder, Bluetooth port or card-terminal identifiers. Receipts, printing and card payments need these stored and readable.

Today this model carries general settings such as PurchaseFolder, BackupTimerInMinutes and Tax, and nothing more. Newer features need more configuration. Receipts need Regnr, an address and a logo. Totals need a rounding choice and a country currency. Printing needs separate A4, small and kitchen printers. Card payments, whose terminal answer is kept with the receipt, need a terminal id and an EvmeBexPosId. A Bluetooth serial port is also required. So I am extending the model rather than scattering lookups. I keep the logo as a MemoryStream, which brings in System.IO, so it can be drawn without a file path. Some names, such as ReceiptFoder and CombinationAdresse, have unclear spelling. I keep them exactly as they are, because other code probably refers to them by these names.

The code that loads and saves settings still needs a look so that each new field is mapped. Image may be null when no logo is set, and a stream's position must be reset before reuse. Tests should pin down a save-and-load round trip for every new field. They should also cover the defaults: TerminalId 0, IsRounding false and a null Image.